The two CROS log calls in the forced-transmitter-side path still pass Category.NOTICE. The logging categories are being renamed across the FittingFrameWorkAPI code to a new set that includes Info, Error, Trace and Diagnostic, so this file has to be brought in line. Otherwise it will stop building once the old category names go away.

When isCrosWithForcedTxSide applies, the code checks the left and right active products. For each one that is non-null and has CrosBiCrosMode set to Off, it calls SetProductCrosModeForForcedCros and then logs the mode the product ended up with, using Category.NOTICE. The same rename is happening in other files: Serious becomes Error, Verbose becomes Trace, and Diagnostics becomes Diagnostic. So NOTICE is probably going away as well. These two messages only confirm that a default was applied, so Info is the right level. That is a one-to-one mapping with no change to which messages are written.

The condition, the SetProductCrosModeForForcedCros call and the interpolated message text all stay as they are. Only the category argument changes. Any remaining uses of NOTICE elsewhere still need a search, because the build is the real check. A test is hardly worth it here. At most, a test could drive the forced-CROS case with a product set to Off and assert that one Info entry is logged for each side.